When a Calrivan butterfly valve's body material is changed on the sizing screen, the order code does not follow. For example, picking CF8M still leaves WCB in the code. The material lookup should work for Calrivan the same way it does for Telbevo, so the generated order code is correct.

Today the method builds the body-material query only when G_iBrandID equals e_Brand.Telbevo. The query joins BodyMaterial_Ref with MaterialANSI to get the BodyMaterial name, MaterialTableName and the MaxANSI fields for the chosen BodyMaterialID and ValveModelID. For any other brand, sQuery keeps whatever an earlier call left in it, as the comment says. So for Calrivan the lookup either runs a stale query or never reflects the newly selected material. That is probably why the Calrivan code stays on WCB.

The smallest fix is to widen the brand condition so Calrivan takes the same path, and to update the comment. The query text itself stays the same, since it already filters by model and by the BodyMaterials attribute. I am not removing the brand check altogether, because other brands may rely on the current behaviour. That, and the stale sQuery fallback, still need a look. The test should set cboCalrivanBodyMaterial to 102 and assert that the code becomes "Series 230-3\"-Class 300-CF8M-Wafer-S1".